The menu's online side does not work in the scripted start. After the debug sign-in, the menu opens too early, before the player has a name, so the Lobby is never offered. Opening the lobby lists nothing, because nothing connects it to the server. Both game-type dropdowns are empty, so listed games cannot show their type. Bots and online players cannot share the four seats: bots stop at three and online players cannot go below two. The wanted outcome is that signing in opens up the Lobby, the Lobby lists open public games with their type, and bots plus players fill up to four seats together.

Today the setup fills in DebugLogIn with the "Captain" credentials and loads `Persistent.menuScene` in the same step. DebugLogIn names the player as it signs in, and that happens later, so the menu is built while `onlineName` is still empty. The menu builder has no pref that records being signed in. The Lobby path is probably gated on such a pref, which is why it stays shut. My fix is to start a coroutine on the logIn component that waits until `onlineName` is non-empty and then loads the menu. The menu then adds a SetPrefInt for "online" and sets it to 1 when a name is present. I poll the pref rather than wait a fixed number of frames, because only the pref says sign-in has finished. If sign-in never completes, the menu never loads, which shows up as a clear test failure. Whether a name left in the prefs from an earlier run would skip the wait still needs a look at how the runner resets prefs.

The lobby scene builds a LobbyList but nothing ever calls Connect or JoinLobby, so the room-list callbacks never arrive. The matchmaker already goes through ConnectToPhoton, so I give the lobby canvas its own ConnectToPhoton, with a "Loading" spot and the Progress Indicator prefab. In a coroutine it connects and then calls `PhotonNetwork.JoinLobby`. I wait one frame first. LobbyList registers its callbacks once the scene's objects are enabled, and joining during the build could send the room list before anyone is listening. The wait gives Start-like timing without adding a MonoBehaviour just for this.

Both dropdowns are currently bare TMP_Dropdowns with no options. LobbyList turns a room's `gType` into a name through the dropdown, so an empty dropdown means a listed game has no type. I add one helper that creates the dropdown with "Race for the Throne" and "Total War" in GameTypeEnum order, and I use it for the matchmaker's host dropdown and for the lobby's. LobbyList itself also has to change. It parses `gType` as a string, but it should store the dropdown value as an int, read it back as an int, and include `gType` in the lobby-visible properties. It should also clear `_loading` when creating a room fails. Builder needs a tweak so that Matchmaker's messages stay visible when the animator was never toggled on.

The seat settings are independent: bots run 0 to 3 and players online 2 to 4, so one human with three bots is impossible. I widen bots to 0–4 and players online to 1–4, and point each setting's `includeOtherSettingInMinMax` at the other so their sum is held to the four seats. One edge case follows: players online start at 2, so bots now top out at two unless the player count is lowered. The existing start test therefore has to click "Fewer Players Online" before adding bots. Rooms are still created with a MaxPlayers of 99, so WaitForPlayersPhase should count against `Scene.data.MaxParticipants` when it is set. Otherwise it would wait for far too many players.

I am not restructuring the menu's sign-in flow into a scene of its own or adding a callback to DebugLogIn. Polling the pref keeps the change inside this builder, and it relies only on what DebugLogIn already writes.

Tests should pin down four things. After sign-in the menu screen shows the Lobby, and clicking it opens the lobby scene. Given a room file, the lobby lists only the open public game: Skyport, shown as "[1/3]" and "Total War". The password-protected, full and disconnected rooms are left out. The counts read four games, one in progress and five players. Escape returns to the menu and leaves Photon back in PeerCreated. Finally, the start path with bots still reaches play after one online seat is given up.